The App Service integration tests only cover the App Service by itself. The VPN and System services are never running, so the health check can only ever report them as down. The tests should exercise the App Service alongside the real System and VPN Service programs, sharing one test data folder. Then the health report, and anything that depends on those services, gets checked against services that are actually up.

TestServices sets up a single data folder for the whole run. Today it writes only the App Service's access token, plus a test CA and two TLS pairs, "local-service" and "unprivileged", into AccessTokens. That is enough for the App Service and its clients. The System and VPN Service programs need more before they can start in that same folder. They need their own access tokens, VpnService_AccessToken and SysService_AccessToken, and the System service probably needs a "system-service" certificate pair signed by the same CA. So I am generating all three tokens in one loop and adding "system-service" to the pair loop. The CA-file loop between them is untouched by this edit. It probably needs a look to confirm that a CA file matching the new pair gets written there.

I keep generating everything in-process, the same way this class already does. I am not shelling out to a script as the browser-helper fixture will. The fixture starts the two programs from their build output, with the data-dir variable pointing at TestServices.DataRoot, so everything has to exist before the first process launches. The health test also has to change. It should wait until GetServicesStatus reports both VpnServiceUp and SysServiceUp, and then assert that all three services are up, because the services start asynchronously.